The DataTable-to-JSON helpers produce broken JSON whenever a cell holds a double quote, a backslash, a line break or another control character. Pages that parse the output then fail on ordinary data such as comments or names with quotes. DataTableToJSON2 also writes nothing at all after the colon for a null Boolean column. Every value these helpers emit should be a valid JSON string, and an empty Boolean should come out as null. Separately, the string-array range filter in the same file builds its bound rows too short for the element it compares on, and this needs fixing as well.

Each of the JSON builders here (DataTableToJSON, the variant that substitutes rplstrf with rplstrt in one named field, DataTableToJSON2, the two-column renaming variant, and the one that runs a field through jm.Decrypto) builds its output by concatenating "\"" + value + "\"". Each value comes straight from ToString(). Nothing is escaped, so a stored quote closes the string early, a backslash starts a bogus escape, and a newline puts a raw control character inside a string literal. Any of these makes the whole payload unparseable. The cause is the same in every builder, so the fix should be the same in every builder.

I'll run each value through HttpUtility.JavaScriptStringEncode at the point where it is appended. That call already handles quotes, backslashes and control characters. It also turns characters like < and ' into \u escapes, which are still valid JSON. I prefer it to switching the class to a JSON serializer. The callers depend on exact quirks: upper-cased keys, an empty string instead of "[]" for an empty table in DataTableToJSON, every value quoted, and the trailing-comma trimming. Rewriting around a serializer would risk changing all of that. Escaping inside the existing concatenation keeps the output byte-for-byte the same for clean data. I need to confirm that System.Web is referenced and imported in this file.

There are two ordering details. In the replace variant the escaping has to wrap the result of Replace, not its input. That way whatever rplstrt inserts is escaped too. In the decrypt variant the decrypted text is what needs escaping, so the encode wraps jm.Decrypto. In DataTableToJSON2 the generic branch passes row[key] to AppendFormat as an object. I'll call ToString() on it before encoding. A DBNull still becomes an empty quoted string, as it did before. I'm leaving the keys alone. Column names and the v1/v2 rename targets come from the schema or the caller, not from cell data, so that stays out of scope.

The Boolean branch of DataTableToJSON2 writes "" for a null cell, which gives "key": followed by a comma or a brace. That is invalid JSON on its own. Writing the literal null keeps the value unquoted, like true/false, and is what a consumer would expect. I'll update the summary comment to mention it. The summary on DataTableToJSON should also say the quoted values are now escaped.

The range filter takes a jagged array a and bounds strs and stre, and puts the bounds into a two-row array b. Each row of b currently holds a single element. The rows of a are compared on element 2, so probably whatever compares a row against b reads index 2 and would fail on a one-element row. I'll pad the bound rows so the bounds sit at index 2, with empty strings in front, and add a comment saying why. I still need to look at the comparison code to confirm it reads only that index, and that the empty padding never matters.

Tests should feed a table with cells holding a quote, a backslash, a tab and a newline through each builder and check that a real JSON parser accepts the result and round-trips the values. They should also check that the replace and decrypt variants escape the final text, and that a null Boolean in DataTableToJSON2 parses as null. Clean data should produce unchanged output. For the range filter, a test should pass rows of at least three elements with bounds around element 2 and check that it runs and keeps the expected rows.